In `DistintArray`, the intermediate collections are named `data2` and `data3`, which says nothing about what they hold and makes the de-duplication logic harder to follow. Rename them so a reader can tell what each one contains, without changing behaviour.

`DistintArray` walks the input jagged array and sets `checkIn` while comparing entries. It appends `data[i]` to a list only when no match was found, then copies that list element by element into a fresh `Point[][]` and returns it. The names `data2` and `data3` read like successive versions of the input rather than what they are: the list of entries that survive the check, and the array form of that list. I am renaming them to `kept` and `keptArray`, which state their role directly.

I am keeping the manual copy loop as it is rather than replacing it with `ToArray()`. The goal here is naming, not behaviour, and the output is identical either way. Both variables are locals, so nothing else needs updating. Any existing test that checks de-duplicated output, including an empty input returning an empty array, should pass unchanged.